The hit and death code in motoKill is cluttered with redundant (float) casts on literal zeros and a throwaway int variable used only to set the camera's x position. Tidy this so it reads naturally and matches the cleanup going on in the other movement and spawn scripts. The wanted outcome is simpler code with no change to damage, death, audio or camera behaviour.

Right now TakeHit compares health against (float)0 in both the damage guard and the death check, and it subtracts (float)dano. Half a second later, unless reverso is set, it declares int x = 11 just to assign camPos.x before writing the position back to CameraDestinedX. Morte sets the BossMusic and HUD audio volumes to (float)0. None of these casts or the temporary do any work. C# already converts an int literal to float wherever the other side is a float, so comparing against 0, assigning 0 to a volume and writing 11 straight into camPos.x behave exactly as before. I am not sure whether dano is declared as an int or a float. Either way, health -= dano still does float subtraction, because an int operand is converted to float when the other operand is a float.

I am keeping the logic exactly as it is. That includes the fact that the death check runs on every hit, so a hit at zero health still calls Morte, and that the camera reset is skipped when reverso is true. Restructuring any of that is a separate decision. The other scripts get the same kind of tidying, with one-use temporaries folded in and vague names like temp replaced by position or scale, so this file fits in with them. A test should check that a hit lowers the killPlayer health by dano, that health at or below zero calls Morte, and that after the delay CameraDestinedX ends up at local x 11 when reverso is false.